The item drop-shadow loop in DeferredRenderer names the world item from each pair `value`. This makes the shadow-position and size arithmetic harder to follow, because it is not obvious which object's Position and FloorHeight are being read. The loop should be easier to read at a glance, and its rendered output and behaviour must stay exactly as they are today.

For each pair whose value has DropShadow set, the loop takes pair.Value.WorldItem into a local called `value`. It skips the item if its Position, as a Vector2, falls outside bounds. It then reads FloorHeight, builds modPos from Position.ToXzy() with Y set to the floor height, and works out shrink as 1 plus the clamped (Z minus floor minus 16) / 64 in the range 0 to 2. From that it gets a radius, and from the camera and viewport it gets screen-space x, y and width. Next to pair.Value, the name `value` reads as if it were the pair's value and not the item inside it. That is the whole problem.

I'll rename the local to `worldItem` and update every use: the bounds check, FloorHeight, modPos, the shrink term and xx/yy. I'm not pulling pair.Value into its own local or changing the math, because this is only about naming. Nearby cleanups of the same kind (`_offset` to `offset` for the cloud plane, the `offahr` matrices to translate, invTranslate and rot) probably go in alongside. A test should show that the shadow vertices for an item at a set height match before and after.